Several test classes carry their own copies of the same setup code. Some build a one-colour bitmap and add it to a movie's library. Others walk a control tree to find a child control of a given type. These private finders and setup lines keep drifting apart. The tests should share one helper for each job so they stay short and consistent.

Today TestHelpers already offers Find<T> (with an optional Match predicate), Mouse and a pixel counter. Yet the image tab tests still each create a System.Drawing.Bitmap, clear it with Graphics.Clear, and call Movie.Library.AddImage with a new HCImage. The draw-line test walks the controls with its own queue to find the ImageEditor. ScriptValueTests has a private Child<T> with a name filter, and a SolbeRia test has a recursive FindEditor. I add a FilledImage(Movie, Name, Color, Width, Height) helper that returns the BitmapItem. Movie lives in QuataRex.Animation, so TestHelpers needs that using. I keep the colour as System.Drawing.Color, matching what the callers pass.

For the finders, I reuse Find<T> rather than adding a name-aware variant. The "~OnClick" lookup becomes a Match lambda on IPropertyInput.Name.Value. Callers need "using static Studio.Tests.TestHelpers". One thing to check: Child<T> only looked at direct children, while Find may search deeper. For PropertyScript, HCButton and HCTextBox inside a row, the first match should probably still be the same control. The existing tests are unchanged in what they assert, and that pins the behaviour.